The department manager can list departments, but it cannot yet drive the staff and creature logic of a running day. Nothing gives per-step ticks to each department's watch over its agents, so unstaffed departments never make their officers panic. Callers also need three things here: the departments currently in use, a check of whether any creature or creature child is out of containment, and a single operation that opens a department further and places a new creature in it.

Right now the manager only hands out departments from sefiraList and filters them into arrays. Sefira is getting staff: agent and officer lists, an activated property (openLevel greater than 0), and UpdateAgentEmpty, which counts the seconds a department in use spends with no agent in control and makes its officers panic after agentEmptyPanicTime. Nothing calls UpdateAgentEmpty yet. The agent manager is meant to trigger the departments' watch on each fixed step, so I want one OnFixedUpdate here that loops over every department and calls UpdateAgentEmpty on each. I loop over all of them and not only the activated ones. That keeps the "in use" test in one place, inside Sefira. I also add GetActivatedSefiras, which filters on activated in the same way the existing array getter is written.

For creatures, being "escaped" has to count children too. A creature whose own body is still contained can still have a living child outside. So GetEscapedCreatures includes a creature if IsEscaped is true or if any of its GetAliveChilds reports IsEscapedOnlyEscape. CheckEscapedState is simply that list being empty. OpenSefiraWithCreature puts together PlayerModel.OpenArea and CreatureManager.AddGeneratedCreature so that callers cannot do one step without the other. The order matters, because the new level has to be open before a free room can be found. I should still look at what AddGeneratedCreature does when no room is free. Tests should cover these points: a child-only escape counts as escaped; departments with openLevel 0 are left out of the activated list; and OnFixedUpdate calls UpdateAgentEmpty on every department.